When a product's nominal package quantity is entered in grams or millilitres, for example 500 g, the product edit dialog saves the number as typed next to the normalized base unit. The quantity should instead be stored scaled to the base unit, so 500 g becomes 0.5 kg. That keeps per-unit quantities and prices consistent with products entered directly in kg or L.

On save, the product edit dialog builds the Product with _nominalQuantity.Value as entered. The base unit is PackageMeasure.NormalizeBaseUnit(_baseUnit.Text) when the value is positive, and empty otherwise. Normalizing the unit name does not rescale the number. The comment being introduced in the other file says g and ml scale to kg and L. So a gram entry probably ends up as 500 paired with a kg-style base unit, and any conversion based on NominalQuantityInBase is off by a thousand.

The price-calculation code is moving to PackageMeasure.Resolve, and the item-group page calls it too. I will use the same call here rather than adding a separate scaling step in this dialog, so all entry points normalize the same way. I pass empty Spec and Unit because the field itself is the only source. When Resolve returns null, for a zero quantity or an unknown unit, I store 0 and "", which matches the old behaviour for a zero quantity. The open question is whether an unknown unit with a positive quantity now gets dropped silently; I still need to check Resolve for that. A test should pin 500 g to 0.5 kg, 2 kg staying 2 kg, and a zero quantity giving 0 and "".